The search providers are hard to read and maintain because their local variable names are cryptic or misleading. In the p2m.com.pl search, the HTTP client is called `g`. The matches collection is named `mcCards`, and each match is stored in a variable called `url`, but each match is actually a Ralrovan code string, not a URL. The sibling providers have the same kind of naming. Rename these locals so that each one says what it holds, and keep the providers consistent with each other. Search behaviour, requests and reported results must stay exactly the same.

Right now `Search(query, login, pass)` creates a `ralrovan.HttpClient` called `g` and uses it for everything. It logs in with a POST, runs the quick search, and fetches the results page for `SearchId`. It then walks the result pages, calling `g.Clean()` and POSTing for each page after the first. For each topic it GETs `showthread.php?t=...`, strips the markup, and matches either `<<...>>` or `Ralrovan://|...|/` patterns. It puts those matches into `mcCards` and reads each one into a local named `url`. The result is passed to `OnSearchFound` together with the thread address and breadcrumb. At the end it calls `g.Clean()` once more.

The trouble is with the names, not the logic. `g` says nothing about the object. `url` is wrong, because the value is the matched code text itself. It is the first argument to `SearchFoundEventArgs`, while the real link is the `showthread.php` string passed second. Anyone reading the loop could easily mix up the two. `mcCards` is also vague, since the regex matches link codes and does not parse cards.

I'll rename `g` to `http`, `mcCards` to `mcCodes`, and `url` to `code`. I'm choosing `http` because the other providers are getting the same treatment. The moor-p2m search is dropping `HTTPClient` in favour of `http`, and other providers are replacing cryptic counters and page variables such as `pr`/`fetched` and `pt`/`page`. Shared names make the providers easier to compare side by side. I thought about a larger cleanup, such as pulling the login and pagination steps into a shared base, since the p2m and moor-p2m flows look nearly identical. That would change structure and risk behaviour, though, and this task is about readability only. So I'm limiting it to renaming locals.

Renaming `g` to `http` is safe. The class is referenced with its full name, `ralrovan.HttpClient`, so the new local won't clash with the type name. No local, parameter or field named `http`, `code` or `mcCodes` appears in this method. I'll still have the compiler confirm there is no shadowing elsewhere in the class. The loop variable `c` stays as it is. `mcTopics`, `s`, `page`, `breadcrumb` and `prevs` are outside this change and keep their names. Every use of the client has to be updated together: the login POST, the search POST, the `SearchId` POST, the paged POST and its `Clean()`, the thread GET, and the final `Clean()`. If any one is missed, the build fails, which is a useful check.

None of the string literals, regexes, URLs or progress values change, and neither does the order of calls. Because all the renamed identifiers are method locals, nothing outside the method depends on them. The public signature and the event arguments stay the same.

For testing, a behaviour-preserving rename should pass the existing behaviour checks unchanged. Ideally there would be a check with a stubbed HTTP client returning canned login, search and thread pages. It would assert that `OnSearchFound` receives the matched code string as its first argument, the `showthread.php?t=` address as its second, and the same breadcrumb as before. It would also assert that progress events and exceptions for bad credentials, too many login tries and empty results fire as they do now. If no such harness exists, a clean compile plus one manual search against a known query is the minimum I'd want before and after.